When a View Data form hits a SQL error or any other exception, the user sees the error box, but the form's claim on its network section stays in place. Other users or sessions may then find that section still marked as in use. Any failure should release the claim.

Both catch blocks, for SqlException and for the general Exception, show a MessageBox with the error details. They then set pnlDetails, pnlGrid and pnlHead to fixed states rather than toggling through SwitchingObjects. Neither path touches the per-form network section claim that is keyed on the form's Name. So once an error fires, that marker is probably left behind. The same catch pattern appears across the other View Data forms, and they all need the same treatment.

I'll call clsFunctions.ClearMySectionNetworkProtector(this.Name) right after the message box in each catch, before the panels are reset. I'm not putting it in a finally block, because a successful run presumably still needs to hold the section. I still need to check whether the clearing helper can throw inside a catch. A test should force both exception types and confirm that the marker for that form name is gone afterward, and that the success path leaves it alone.